Several data-access methods in this asset module use local variable names that are cryptic or misleading: a truncated name for an affected-row count, a numbered string builder with no sibling, a generic `str` holding a column list, and a local WHERE-clause string whose name differs only in letter case from the method's `whereStr` parameter. They make the SQL-building code hard to read and easy to get wrong. I want these locals renamed to say what they hold, while the generated SQL, the values passed to the data accessor and every method's result stay exactly as they are.

Four spots need attention. The first method builds a list of delete statements, runs them through `DataAccessor.ExecuteNonQuery(sqlList)`, stores the result in `resul` and sets `isResult` to true when it is greater than zero. A later method starts a local string `wherestr` as " 1=1 ", appends " AND " plus the `whereStr` parameter when that parameter is not empty, and then splices the local into a large SELECT with " and ". Another method fills `sqlList` with an UPDATE of ASM_A1 followed by deletes from ASM_C4, ASM_B8 and ASM_R13, reusing one builder named `strSql1` and clearing it after each statement. The last method loops over `msAssetDictList`, collecting column names, plus aliased relation fields when `isRelationTable` is "1", into a string called `str` (the LEFT JOINs go into `strTable`), trims the trailing comma and emits " SELECT ... FROM ASM_C4 " followed by the joins.

Nothing here is broken, but the names get in the way. The worst is `wherestr` next to `whereStr`. They differ only by the capital S, yet one is the caller's raw filter and the other is the assembled condition that starts with " 1=1 ". C# tells them apart, but a reader easily swaps them, and someone editing the SELECT could splice in the parameter and silently drop the " 1=1 " prefix. `resul` reads like a typo, and `str` says nothing about holding a comma-separated column list.

I'll use `rowCount` for the ExecuteNonQuery result, `whereClause` for the assembled condition, `columns` for the select list and plain `strSql` for the builder. I could also restructure things, for example building the column list with a StringBuilder or string.Join instead of appending and trimming, or replacing the repeated Append/Add/Clear sequence with a helper. But that would change the order of string assembly and could shift whitespace in the emitted SQL. I want a change that is obviously behaviour-neutral, so every expression stays character for character the same and only the identifiers change. That includes the odd spacing such as "delete ASM_C4  where" and the " and "+ concatenation.

The renames have scope risks. `strSql` is a common name in this file. The last method, for instance, already declares a `strSql` builder alongside `strTable`. So before renaming `strSql1` I need to confirm that the method around line 354 declares no other `strSql`, not even in an enclosing block, or the compiler will reject the duplicate. The "1" suffix hints that a second builder once sat beside it, so this is worth a real check. Likewise, `whereClause`, `rowCount` and `columns` must not already exist in their methods. I also need to rename every use, including the one deep in the long SELECT where `wherestr` is appended well after its declaration. Since these are locals, no callers or other files are affected.

The compiler catches missed or clashing renames, but not a mistaken swap of `whereClause` and `whereStr`. Both are strings, and substituting one for the other would still compile, so I'll recheck that the SELECT still appends the local and that only the guard and the " AND " append read the parameter.

Tests should pin the exact SQL text and the return values. For the column-list builder, one input with a plain column and one with `isRelationTable` "1" should give a fixed SELECT string with its LEFT JOIN. For the filtered query, the text should contain " and  1=1 " when `whereStr` is empty and the extra " AND " condition when it is not. For the delete paths, a test with a stubbed accessor should check that `isResult` is true only when the reported row count is above zero and that the statements are built in the same order.